Several controller actions open a SqlConnection from the "DatabaseConnection" connection string and never reliably dispose of it. A request that throws, or that returns early, can leave the connection unreleased. Under load this can drain the connection pool. Every such connection should be released when its method ends, whatever the path out.

In this controller, two methods build a SqlConnection named conn from connectionString1 and then do their work inside a try block. The local holds a disposable object that nothing guarantees to dispose. Whether a finally or catch closes it on every path still needs a look. Any path that skips the close leaves the underlying connection out of the pool until garbage collection reclaims it. The same pattern repeats across the other controllers, with locals named con, connn and cons.

The smallest fix is a C# 8 using declaration on each local. Disposal then happens at the end of the enclosing method scope, and I avoid re-indenting long method bodies into using blocks. Existing Close calls stay harmless, because Dispose after Close is fine. The project's language version probably needs to be checked to confirm it supports using declarations. A test should throw partway through a method and show that the pool is not exhausted after repeated calls.